The initializer test asserts that the FileName table is empty. That assertion depends on what other tests have already stored, so it breaks once tests share a database and create rows. The test should check only the initializer's own behaviour: it initializes once and rejects a second or null configuration.

InitializerSetsUpTheMappingsOnce currently checks four things. DataMappingInitializer.IsInitialized is true. FileName.FindAll() returns zero rows. Calling Init again with an InPlaceConfigurationSource throws InvalidOperationException, and calling it with null throws ArgumentNullException. The zero-row check was a rough proof that the mappings work, but it quietly assumes nothing else has written to the FileName table. New name-lookup tests, probably in a NameTests fixture, now create FileName rows through FindByTypeName with create set to true, using unique names from a Catalogue helper. Those rows make the count order-dependent.

I could make the check relative, or clean up after the other tests. Neither really belongs here, because this test is about initialization and not about row contents. Whether FileName is mapped is now covered where lookups actually create and find rows. So I am dropping the assertion, and with it the now-unused Mappings using. The remaining assertions still pin down that initialization happens once and that bad arguments are rejected.